The networking class that talks to our fight server has the server's full address typed out by hand in about a dozen request methods: login, username check, account creation, replays, challenges, leaderboards, tournaments, minigame prizes, the day call and the server check. The connectivity probe also points at a fixed outside site. Pointing a build at a staging or replacement server means hunting down and editing each of these strings, and it is easy to miss one. Every endpoint should come from the shared protocol settings the class already uses for timeouts, so a change of address happens in one place.

Each request method builds a TempNugget, then calls Get, Post or Head with a literal absolute URL and a timeout. The timeouts already come from Protocol.KimuraProtocol (Timeout and LongTimeout), but the addresses do not. The base address and version segment are repeated in CheckServer, Login, the username check, CreateAccount, GetReplays, the challenge post, GetLeaderboardLeagues, GetTournaments, GetMinigamePrizes and GetDay. The reachability probe sends a HEAD request with a 15 second timeout to a fixed external site. So the URLs are spread across the file while the other request settings are already in one place.

The fix is to read each address from the same protocol class. The code itself offers two ways to do this. One is a single base-URL field with each method adding its own path suffix. The other is one named entry per endpoint: Path, Connection, Login, CheckUsername, CreateAccount, GetReplays, PostChallenge, GetLeaderboardLeagues, GetTournaments, GetMinigamePrizes and Day. I'm going with named entries. They keep each call site a plain member access, just as Timeout already is, and they let an endpoint's path change on its own (for example the prize route sits under a segment that doesn't match its method name) without anyone reading string joins here. Nothing else in the code changes with this, so those members probably already exist in KimuraProtocol. I still need to check that each one is there and resolves to the address it replaces.

That check is where most of the risk is. Every member has to give the same string the literal gave, including small details. CheckServer currently uses the bare versioned base with a trailing slash, so Path has to keep that slash if the server cares about it. The account check and create routes sit under an account segment, and the challenge post under a challenge segment. If any member is a join of base plus suffix, a doubled or missing slash would quietly send requests to the wrong route. These calls fail through the fail callback, so a bad URL would look like a network outage, not a crash.

The connectivity probe is a slightly different case. Connection takes the place of a third-party address, not our own server, so I should check what it actually points to. If it now targets our server, "no connection" may start to mean "our server is down", and that changes how the HasConnection branch behaves. Everything else around these calls stays the same: the 15 second HEAD timeout, the CallType values, the LongTimeout on the challenge post, and the lock and icon flags passed to SendMessage (CheckServer still ignores the lock and shows no icon).

The same kind of hardcoded addresses probably also exist in methods of this class I'm not editing this time, and in other classes. A search for the versioned base string across the project would confirm whether this centralisation is complete. If KimuraProtocol builds its values from a configurable base, that is the switch point for staging builds. If its values are constants, retargeting a build still means editing that one class, which is still far better than editing a dozen methods.

A test should pin down that, with default settings, each public method builds a request whose URL exactly matches the address it used before. Each method should also keep its HTTP verb and timeout. A second test should change the protocol's address values and confirm every method follows them, with no method keeping an old absolute URL. The probe deserves its own check that it still issues a HEAD with a 15 second timeout to whatever Connection names.